In the options page script, the Escape handling and the music and FX texture toggles compare booleans against local constants that only hold `true`. This adds noise for no gain. Simplify these checks so they read plainly, with no change in behaviour, matching the cleanup in the other GUI pages.

Today `Update` declares a local `const bool iAmActiveVar = true` and compares `iAmActive` against it before calling `CloseOptionsWindow` on Escape. `ChangeMusicTex` and `ChangeFxTex` each declare a `checkBool` constant set to `true` and compare the parameter `b` against it to choose between the ON and OFF textures. These constants add nothing. They only make the reader look up a value that is always `true`. I'll drop them and compare directly with `true`. That keeps the same form the pause, lose and win pages use after their own cleanup, so the GUI scripts stay consistent. I could go further and write bare `if (b)`, as the StopCAM cleanup does. Here I'm matching the sibling GUI pages instead.

Behaviour is unchanged. The texture choice still follows `b`, and Escape still closes the window only while `iAmActive` is true. Nothing else in this file needs to change. A quick check should confirm three things: Escape closes the options window only when the page is active, and each toggle shows the ON texture for true and the OFF texture for false.